The message manager has several overlapping ways to look up display text: error messages, general messages and label captions each go through a different call, and candidate import validation uses the error-message one. Callers have to guess which lookup a given key belongs to, and the duplication makes the text layer harder to keep consistent. All message and caption text should be fetched through one localization entry point. In the candidate validation code, every message must stay exactly as it is today: the same keys, the same order of checks and the same composed duplicate-record text.

The candidate validation routine builds `strMsg` for each imported row. It checks, in this order: birth date against the configured age cutoff, nationality "CN", the identity-number-by-type duplicate check, an empty `Full_Name`, a required but empty `Identity_No`, and identity duplicates, first among candidates and then among employees. After that come HIS_NO duplicates, candidates first and then employees. In non-web mode the personal and company email addresses are also validated. Every user-facing fragment comes from `GARRERIAMain.MsgManager.getErrorMsg(key)`. The duplicate messages are assembled from an 11-element caption array of localized labels, ": " separators, "\r\n" breaks and values read from `drTemp`. That caption is prefixed with either `ERROR_EXISTING_RECORD` or `INVALID_HIS_NO` and `StringConstants.CarriageReturn`.

Nothing in this validation logic is broken. What is wrong is the message API around it. Other parts of the code fetch text through `GetMessage`, `GetLableCaption` and `ResourceManager.GetString`, and this file uses `getErrorMsg`. They are all doing the same kind of lookup, a key mapped to localized text, under different names. I am consolidating these onto a single `MsgManager.Localize(key)`. Related accessors are being renamed at the same time, such as `ResourceManager.GetLocalizedText` and `SystemVars.GetSystemVar`. This file's part of that work is to switch every `getErrorMsg` call to `Localize` and pass the same key string.

I am keeping the change mechanical on purpose. The repeated 11-element caption blocks could be pulled into a helper, since the candidate and employee variants differ only in their label keys and the field used at index 2 (`Full_Name` versus `Employee_No`). The prefix key also differs between the identity and HIS_NO branches. Doing that here would mix a behaviour-neutral rename with restructuring in a validation path where the exact text matters to users, so that belongs in a separate step. The order of checks and the way `strMsg` is overwritten by later checks stay exactly as they are. Only the lookup call changes.

The main risk is whether `Localize` resolves keys the same way `getErrorMsg` did. That covers which table or category it searches, how it handles a missing key (returning the key, an empty string, or throwing), and whether it picks the current language the same way. I still need to check this in the message manager. Keys such as `MSG_BIRTH_DAY_INVALD`, `INVALID_CACDIDATES_NO` and `NATIONALITY_OF_EMPLOYEE` look like error-message entries, and they must still be found once the lookup no longer goes through an error-specific path. The email catch blocks use `this.GARRERIAMain` rather than `GARRERIAMain`. They need the same rename, and the qualifier makes no difference.

Every remaining caller of `getErrorMsg`, `GetMessage` and `GetLableCaption` across the solution has to move over as well. The old methods should then probably be removed or marked obsolete so that new code does not drift back to them. Web and non-web builds both compile this file, so both need a build check. I should also search for reflection or string-based calls to the old method names, which a compiler search would miss.

A test should pin down the exact output for representative rows. A row with nationality "CN" should yield the localized `MSG_NOT_VIETNAMESE` text. An empty `Full_Name` should yield `CNULL_FULL_NAME`. A candidate identity duplicate should produce `ERROR_EXISTING_RECORD`, the carriage return and the caption with the name, nationality and identity number in their positions. An employee HIS_NO match should produce the `INVALID_HIS_NO` prefix with the employee number. A bad email in non-web mode should yield `MSG_INVALID_EMAIL`. Comparing these strings before and after the switch, under each supported language, shows whether the lookups really are equivalent.